The create-form tool's groups and shapes (cup, center boss, the form handler, the shape classes) use many parameters that SheetMetalFormParameterType has no value for. Examples are inner and outer radius, hole and knockout sizes, thread settings, punch depth and mark. These parameters can't be stored next to the existing ones in a single flag set, so the tool can't describe or combine its full parameter set. Every parameter should be representable as its own combinable flag, with a Diameter name alongside Height and Length.

SheetMetalFormParameterType is a [Flags] enum on the default int underlying type. Each parameter has its own bit so that sets can be OR'ed together, and the highest bit in use today is InnerDiameter at 0x80000. The create-form tool needs about twenty-eight more parameters held side by side in one parameter set. Giving each its own bit after InnerDiameter runs from 0x100000 up to 0x800000000000, which is far past 32 bits. HeightAngle alone, at 0x80000000, already doesn't fit as a positive int.

One option is to reuse or overlap bits, or to split the parameters into a second enum. Either way the one-bit-per-parameter contract breaks, or the tool would have to carry two sets. I'd rather widen the enum to long and keep every new value a single distinct bit. I'll put InnerRadius and OuterRadius first, at 0x100000 and 0x200000, because SmtCreateFormHandler compares them as int and they have to stay inside the int range. I'll also add Diameter as an alias of D, next to the existing Height = H and Length = L aliases. The companion form-type enum gains Bead, Bend and the other groups with a UserDefined XML fallback.

Changing the underlying type is the risky part. Every place that casts these flags to or from int, stores them in int fields, or serializes them numerically probably needs a look, because a value at or above 0x80000000 will truncate or fail. Tests should check that each new member is a single bit, that no two members share a bit apart from the intended aliases, and that Diameter equals D. They should also check that InnerRadius and OuterRadius survive a round trip through int, and that a combination which includes the highest bits, such as Radius, round-trips through the existing serialization.